The save and load code opens the data file in three places, when saving, when loading, and when creating a fresh save, and never closes it. The handle stays open, which can make a later save or load of the same file fail. Each file should be released once its step is done.

Today the save path, the load path and the first-time save path each open the file under _saveDataName with File.Create or File.Open, then serialize or deserialize SaveData through a BinaryFormatter. The FileStream is never disposed, so the handle lives until the garbage collector finalizes it. In the meantime a second File.Create or File.Open on the same path, for example a save right after a load, can probably fail with a sharing exception, and data may not be fully flushed.

The simplest fix is a using declaration on each of the three FileStream locals. That ties the stream's lifetime to the enclosing block, and it also releases the handle when Deserialize or Serialize throws, which an explicit Close at the end would miss. Each block needs a look so that no code after serialization still expects the stream to be open. A test should run a full ride, with a load and later saves, and check that the player log contains no exception.